The serialization code for the design-time list controls uses terse local names: `tt`, `stt`, `ls` here, and `no`, `left1`, `top1`, `s1` in the image list. These names hide what the values are and make the two serializers harder to compare. Rename the locals so they describe their content. The output string must stay exactly the same, so saved forms still load.

This method splits the CRLF-normalized `dataText` on both CR and LF. Each CRLF leaves an empty piece between real lines, so the loop reads only the even indices. It skips empty entries, counts the remaining ones in `ls`, and appends each through `frmDesign.Psik(...,true,true)` to `stt`. The count is written before the items, followed by the font size. The comment explaining this refers to `ls` by name. The logic is sound. The problem is only that `tt`, `stt` and `ls` say nothing about what they hold, while the image list serializer names the same ideas `items`, `itemsStr` and `no`.

I will rename them to `lines`, `itemsText` and `count`, and update the comment, including its "a\r\nb" example, to say `count`. The image list side changes `no` to `count` at the same time, and in `FromString` it renames `left1`/`top1`/`s1` to `left`/`top`/`item`. I will keep this a pure rename: the loop bounds, the even-index step, the empty check and the order of the `Psik` calls stay the same. For tests, I want to check that serializing a control whose text has blank lines produces byte-identical output before and after the rename, with the count matching only the non-empty items.